In the indoor unit property form, reverting an edit can copy values onto the wrong indoor units. The active tubing system's unit list and its saved copy can be in different orders, so a given index points at different units in each. Revert should restore every unit's own values.

The form holds _activeSystem, the system being edited, and _tubingSystemCopy, a copy probably taken before editing so it can be reverted. The revert code probably pairs units from the two IndoorUnits collections by index. If either list has been reordered, for example by adding or moving units, index i refers to different units, and the revert writes values onto the wrong unit. I am adding a private helper to call before the revert. It runs SortByOrder on both lists so they follow display order and the indices line up. The copy may be Nothing, so it is only sorted when present. I sort both lists rather than match units by Key, because the existing index-based code can then stay as it is.

I still need to wire this helper into the revert path or paths. I also need to check two things. First, that SortByOrder is stable and uses the same order field on both sides. Second, that reordering the live list does not upset any UI binding. A test should reorder units in the active system, then revert, and check that each unit gets back its own original values.